The camera model converter's ToApiState switch still uses DeviceState member names that 011's DeviceState does not have (Undefined, CouldNotConnect, IncorrectAuthLevel, WrongTPTKSpecified, BadCert, Error), so the web host does not build. It should map 011's actual device states to the API camera states.

ToApiState switches over DeviceState and returns a Camera.StateEnum value for each case. Several of its case labels name DeviceState members that 011's DeviceState does not have. That enum calls them Unknown, Offline, Unauthenticated and ConnectionError, and it has nothing matching WrongTPTKSpecified or BadCert. I relabel those cases with 011's names and keep each return value. Unknown still goes to Undefined, Offline to CouldNotConnect, Unauthenticated to IncorrectAuthLevel, and ConnectionError to Error. I drop the WrongTPTKSpecified and BadCert cases entirely and leave a comment saying why.

I won't remove those two values from Camera.StateEnum, because that is the API model the generated controllers use and clients may still rely on them. This converter simply never produces them anymore. The Busy case and the cases after it are outside this fix and still need a look against 011's enum. A test should pin each of the four renamed states to its API value, and should show that some DeviceState value that is not mapped still reaches whatever the switch's default path is.